On the child edit form for payroll lists (MHijoS), two things don't work. Typing in the child's number field doesn't mark the form as having unsaved changes, so the user gets no warning and can lose edits when leaving. Looking up a child by employee number and name builds a malformed query: the Legajo value runs straight into the following "And" with no space. Typing in the number field should flag unsaved data. The lookup should find the selected child reliably.

In MHijoS, the edit path builds a SELECT on Hijos. It filters by NombreSueldo, by Legajo taken through Val(Left(SeleccionEmpleado, InStr(2, SeleccionEmpleado, " "))), and by ApellidoNombreHijo. The string piece after the Legajo number is "And ApellidoNombreHijo…" with no leading space, so the SQL reads like "Legajo = 123And ApellidoNombreHijo". Whether the database engine tolerates that is unclear, and I don't want to depend on it. I'll add a leading space so it reads " And". That keeps the rest of the concatenation and the quote doubling through Replace as they are. A parameterized rewrite would be cleaner, but the whole form uses this string-building style through Operacion.SubAbrirTblBDSueldo, so I'll keep the fix small. The same missing space sits in MHijo's delete and edit queries on SHijos, so those change too.

The second problem is TexNumeroHijo_KeyPress. It sets DatosNoGuardados = True but has no Handles clause, so unless something else in the project wires it up, it never runs. Keystrokes in the number field then never flag unsaved data. I'll add Handles TexNumeroHijo.KeyPress. I'll do the same in MHijo, NHijo and NHijoS. OpnHijo_CheckedChanged in MHijo and NHijo needs the handlers for OpnHijo0 through OpnHijo3. I need to check the designer files for any AddHandler, so a handler doesn't end up firing twice.

A test should edit a child whose employee number has several digits and confirm the right Hijos row loads. It should also confirm that typing in the number field marks the form dirty.